Database lookups in the DatabaseHandler code leak SQLite commands and readers when a query throws. All lookups share one connection, so a reader left open after a failed read can interfere with later work on that connection. GetDeviceIdAndDataContainerFile should release its command and reader whether it finishes normally or throws, and the comment describing this behaviour should stay accurate.

Today GetDeviceIdAndDataContainerFile builds a parameterised query and creates a SQLiteCommand on this._connection. It then fills a DataTable from an SQLiteDataReader and closes the reader only on the normal path. The comment above it says as much: each lookup opens a reader on the single shared connection, and no lookup uses a using or finally block, so a query that throws leaves its reader open. The command is never disposed either. I want both disposed on every exit path.

I'll use C# using declarations on the command and the reader instead of a try/finally or nested using blocks. That keeps the method flat. Disposal order comes out right too: the reader, declared second, is disposed before the command. Any explicit reader close that is already there probably stays harmless, because disposing after a close should be a no-op. I'll still check that nothing reads the reader or the command after the method returns. The register lookups and the ClearTableData and ExecuteCommandQuery helpers elsewhere get the same treatment. Other lookups in this file are left alone, so I'll rewrite the comment to say only this lookup disposes on throw, while in the others a reader stays open if its query throws. A test should make reading fail partway, then run another query on the same connection and confirm it succeeds.